The clock room window hides staff cards by attendance state (idle, dispatched, on clock, off work, on leave, resting) according to display settings. The fields holding those settings have unclear names, so it is hard to tell which setting hides which state or to check that each filter matches its state code. The fields need readable names, and the filtering must behave exactly as it does now.

When the department cards refresh, the window sorts the staff by Number. It then applies six filters in a row. Each filter drops one i_State value (2 idle, 7 dispatched, 6 on clock, 3 off work, 4 on leave, 5 resting) when its stored setting equals fLIYIYyCOPf(3482). The filters stack, so turning on two of them hides both states. The settings are loaded from the i_show_staff_kx, pg, sz, xb, xj and xx keys into fields such as IXIeJPsDUC and zH9ejqmJqk. Only the Chinese comments on the declarations say which field is which. I plan to rename them to m_showStaffIdle, m_showStaffDispatched, m_showStaffOnClock, m_showStaffOffWork, m_showStaffOnLeave and m_showStaffResting. The six clock-type fields become m_showWheelClock and similar names, which matches the existing m_ prefix.

This is a rename only. I considered folding the checks into a table keyed by state, but that changes the structure, and a rename keeps every comparison and state code exactly where it is. The declarations, the assignments that load the settings and each use must all change together. That includes the other file that reaches the fields through IvXpSayNZHV.GkypSdf3iPQ. I still need to check for any other references. A test should confirm that each setting hides only its own state and that the filters still stack.